Two problems need fixing. First, when a KYC form is approved, the salesperson gets the approval email but the customer does not, so the customer never learns they are approved. Second, the search-log report that lists up to five matching stones fails or shows wrong carat values for stones of one carat or more. The customer should get the approval email, and the carat weights should show correctly.

In the KYC approval mail builder, the branch that writes the "Dear Sales person" message fills mailcontent[1], but the recipients in _EmailList come only from elsewhere in the method. The customer's EmailID and ContactName are already available in that block, so I add the customer to _EmailList right after that message is set. It goes inside the same enclosing block so the customer is added only in the approval path, not for every status. Two things I still need to check: whether EmailID can be empty, and whether the customer could already be in the list, which would send them two copies. A test should confirm that an approved form sends mail to both the salesperson and the customer, with the contact's display name.

In the search-log digest, query1 casts CTS as DECIMAL(2,2). That type allows only two digits, both after the decimal point, so any carat value of 1.00 or more overflows. SQL Server then throws an arithmetic overflow error, and that probably breaks the whole loop over DtLog rows. DECIMAL(10,2) keeps two decimal places and gives plenty of room for the whole-number part. I keep the cast rather than formatting in C# so the rest of the query and how the rows are read stay as they are. A test should include a log entry with a stone above one carat and check that the value comes back rounded to two decimals.